Item-level saved roll values always come from profile 1, whatever profile the user is working on. Anyone editing another profile therefore sees profile 1's values. Each profile should show its own saved values at item level, as it already does at test level.

Right now the helper's GetItems takes only a categoryId. It fetches the items through qcTestsProcess.GetItems and then sets a local profileId to 1 before looping over the rows, so the profile lookup inside the loop always reads profile 1. The presenter methods GetItems and GetItemsByTestId already receive the caller's profileId. They pass it to GetItemTests but drop it when calling the helper. That hardcoded 1 is the cause.

I'll add a profileId parameter to the helper's GetItems and remove the local constant. Both presenter call sites need updating to forward their profileId. Any other callers should be checked, since the signature change will break them at compile time. I'd rather not add a default value of 1, because that would quietly keep the old behaviour. A test should save different item values under two profiles and check that each profile returns its own values.